In the grid-to-spreadsheet export code, the local that holds each cell's value read through the column binding is named just `value`. That is vague and differs from how the rest of the loop is named. I want it clearly called a cell value, the same way in every export. Exported output must not change.

Right now the export loop reads each item through `columns[j].GetValueForItem(items[i])` into a local called `value`. It then works out the target row and column from the start indices and writes the value as text with the "GridDataRowStyle" style. It only writes when the value is non-null and its string is not whitespace. The name `value` is generic and easy to mix up with the contextual keyword used in property setters. It also sits badly beside the more specific names around it. I'm renaming it to `cellValue` here and in the sibling exports for Orders, WorkPlanning, WorkHistory, Spares, RoundsWorkOrder and the other PendingRequests view, so they all read the same way.

This is a pure rename. The null/whitespace check, the `ToString()` call, the row and column arithmetic and the styling stay exactly as they are. Blank cells still get no value and no style. I have to catch every use in each loop, including the `is DateTime?` checks, the casts and the `Convert.ToString` calls in the other files. A leftover `value` would either fail to compile or, in a setter context, bind to something else. No new tests are needed. Existing export output should come out byte-for-byte the same.